Across the project, arithmetic is cluttered with float casts that do nothing, such as casting both sides of a division when one side already makes it a float division. This makes formulas like the arrow-speed and goal-error calculations in DribblingShootDirection harder to read. I want these redundant casts gone, with every computed value staying exactly the same.

In DribblingShootDirection, interpolationFactor divides `(float)playerLevel` by `(float)currentSkill`, and the goal-error line divides `(float)playerLevel` by `difficultyDivider`. Only one float operand is needed to force floating-point division. `difficultyDivider` is already a float here, built as `100f / rankLimitsGoalError[0] * attenuacyMultiplier`, and `(float)currentSkill` keeps the first division in floating point. So the cast on `playerLevel` in those two places is redundant. `playerLevel` is probably an int, and C# promotes it implicitly.

The rule I follow is to keep exactly one float operand per division. I keep one float operand and drop the other casts, so integer division can never creep back in. I leave `(float)currentSkill` alone because removing it could turn the first division into integer division, which would truncate the factor. The `(float)playerLevel * adeguacyDelta` term in the arrow-speed line I also leave as it is. Evaluation runs left to right, so `playerLevel / (float)currentSkill` is a float before it is multiplied by `adeguacyDelta`. Nothing should change numerically, and other files get the same treatment.

A test should pin `currentArrowSpeed` and `currentGoalError` for several ranks, player levels and adequacy deltas. It should include cases where integer division would have truncated, such as a level below the skill. The values must match the current results exactly.